The workflow task engine's public and private names carry spelling mistakes. The `InetrnalAction` property on actions is misspelled, and so is `TryGetTaskControlIteml`. These typos make the API awkward to discover and easy to mistype. Callers should be able to use the correctly spelled names instead.

In this action, `DoAdvance` fetches control items through a private helper named `DoGetPropHet`. It returns the first prophet's `Items` when `task.Prophets` is non-empty. `DoExecute` checks `!InetrnalAction` before calling `Task.Advance2(Executor)`. The helper's odd capitalisation is only cosmetic and private, so renaming it to `DoGetProphet` touches just its one call site. The misspelled `InetrnalAction` is different: it is a public property on the base action class, backed by `_inetrnalAction`. Renaming it is a breaking change for every caller.

I am renaming everything outright, with no obsolete alias kept for the old spelling. That keeps the surface clean. The catch is that every reference must move together. That means the advance and back actions' `DoExecute` checks and the base property and field. It also covers whatever code sets the flag, which still needs a look across the project. `TryGetTaskControlIteml` gets fixed to `TryGetTaskControlItem` at the same time, and its callers need updating. No behaviour changes. A successful build, plus a test that an internal action skips `Advance2`, is the key check.